After an orb is forced to spawn late in a spawn interval, timed orb spawns can stop for good. Spawning should keep its rhythm after any forced spawn, and every spawned orb should show up in the manager's Orbs list right away.

Each frame, the manager increments spawnTimer and does a timed spawn only when it equals randomSpawnInterval exactly. The comment says that is fine because the timer restarts at 0 and the interval is at least 50. The ForceSpawn path calls SpawnOrb but leaves spawnTimer alone. If a new interval is rolled on that spawn (probably inside SpawnOrb), a timer that is already past it never matches again, and it climbs forever. I could switch the check to >=, but resetting spawnTimer to 0 after a forced spawn keeps the one invariant the comment depends on, that the timer restarts at every spawn. I'll reword the comment to say so.

Separately, SpawnOrb should add the new OrbScript to Orbs as soon as it is created. That way callers, and tests, can find it through the manager instead of GameObject.Find. I still need to check where orbs leave the list, so a despawned orb doesn't linger there.

A test should force a spawn every 20 steps many times, then check that timed spawns still happen afterwards. It should also check that Orbs holds exactly one orb after a forced spawn and is empty once that orb leaves.